The unavailable speaker-link manager no longer fits the speaker-link interface. That interface now covers digital power link detection, stereo, surround and stand-alone speaker associations, reading an association and its status, and channel swapping. The placeholder does not implement any of this, so the build breaks. It needs to implement the whole interface again and still flag any call as one that should not happen.

UnavailableSpeakerLinkManager implements IProductSpeakerLink for products that have no speaker link. Each of its members just returns DebugTask.ShouldNotBeCalledAsync with a harmless default. The interface has gained members: a digital power link check, setting stereo, surround (a primary plus a List of secondaries) and stand-alone associations, reading the SpeakerLinkAssociation and its SpeakerLinkStatus, and swapping channels. The class no longer satisfies the contract. I could throw NotImplementedException, but that would break the pattern of the other unavailable managers. The same work is happening in the sound, listening-mode, room-compensation and battery placeholders. So every new member follows the existing style. Boolean members return false, which callers read as "not linked" or "not applied".

The edge case is the two reference-returning getters. I have no obvious neutral instance of SpeakerLinkAssociation or SpeakerLinkStatus. So for now I pass null! through the generic overload. If either type has an Unknown or None value, like RoomCompensationMicrophoneInfo.Unknown, I should use that instead, and I need to check. The remaining interface members probably stay as they are, but I should look. A test should check that every new member completes with the default value: false, or null for the two getters. It should also check that each call goes through the should-not-be-called diagnostic.